On the main screen, a manual-mode entry box such as the new set point box takes a value only once. After I touch it, type a number on the numeric pad and press Enter, touching the same box again no longer opens the pad, so I cannot correct or change the value without first touching some other box. Every touch of a box should open the pad, including a second touch of the box just used. There should also be an automated test that enters two values into the same box in a row and checks that the second value sticks.

In textManMode_GotFocus, m_LastSender guards the same box against reopening the numeric keypad, because focus returns to the box as the pad closes and GotFocus fires again. After opening the pad, the handler calls HideMe.Focus() and relies on HideMe to clear m_LastSender later. HideMe is hidden, though, and a hidden button cannot take the focus, so probably nothing ever clears m_LastSender. The next touch of the same box then matches m_LastSender and is ignored. The export wizard's date boxes make the same HideMe.Focus() call before opening the DateTimeSelector, so they likely share the flaw.

Rather than try to make a hidden control focusable, I set ActiveControl = HideMe, which works while HideMe is hidden and keeps the box from getting the focus back as the pad closes. In the main form I also reset m_LastSender to null right after the pad returns, so the guard only covers the pad's own lifetime and the box can be touched again. The wizard gets the same ActiveControl change. Whether its m_LastFocusControl is cleared anywhere still needs a look.

For the test, the existing pad helper already drives the pad by invoking number_Click, buDot_Click and buEnter_Click through reflection. I pull that loop out so a test driven by a real touch can reuse it. To simulate the touch I send a 0x0201 message to the box's WndProc through BeginInvoke, because opening the pad probably blocks the UI thread until it closes. The test then polls Application.OpenForms for a visible NumericPanel, types on it, and waits until the pad is hidden. If the pad never appears or never closes, the assertion fails with a clear message instead of hanging.

The test touches textNewSP1, enters 40, touches the same box again and enters 20, then asserts that the box text starts with "20.0". If the second touch is swallowed, no pad appears and the wait fails. If the value is lost, the text check fails. Between the two touches I wait 1.5 seconds, because, as the test notes, focus a box gets back within a second of its pad closing is not counted as a touch. That pause keeps the second touch from being mistaken for the focus returning after the first pad closes.